In the report-generation methods of the fxbsc view code, the result of GetData is first stored in a local bool flag_getdata, which is then returned on the next line. This extra step adds noise. The goal is to tidy the code without changing any behaviour.

At least two methods in this fxbsc view code end their try block the same way: they call GetData(dt4jc_1, dt5_1, row), store the result in a local bool named flag_getdata, and return it on the next line. The variable is used for nothing else, so it adds nothing. The plan is to return the result of GetData directly. Exceptions from GetData still go to the same catch block, and the returned value is the same, so behaviour does not change.

I am not going to rework the shared query-then-GetData pattern into a helper. That would be a larger change, and this is only a cleanup. Other methods in the file probably use the same pattern and can be tidied the same way. No new test is needed beyond the existing report output. A check that these methods still return GetData's true or false result should be enough.